The goalkeeper code has three local variables whose names say something other than what they hold, which makes the save and positioning logic hard to follow. In the reaction-timing code, `isLocatedNearby` is really a check on whether the ball is moving toward the keeper. In the save-force code, `distanceToGoal` is really the ball-to-keeper distance. In the positioning code, `widthVector` is the vector from the goal to the ball. I want these renamed so each name matches what is computed, with no change to how the keeper behaves.

Three locals in the goalkeeper logic are named after something they don't hold. In the reaction-timing block, `isLocatedNearby` is set to `impactAngle > 0.3f`. `impactAngle` is a dot product of the ball's direction with the normalized vector from the ball to the goalkeeper. The comment above it already says this means the velocity points within about 72° of the keeper. So it is a heading test, not a proximity test. Proximity is handled separately by `distance < 10f` in the same condition. With the current name, that condition reads as if it checks nearness twice. `isHeadingAtKeeper` says what it means.

In the save routine, `distanceToGoal` is `ball.Position.DistanceTo(goalkeeper.Position)`. That is the ball-to-keeper distance, and it feeds `reachFactor` (0.2 per metre, capped at 2.0). A reader could fairly think the cap is about how far the shot is from the goal. `distanceToKeeper` fixes that.

In the positioning routine, `widthVector` is `ballPosition - mainGoal.Position`. It is the full goal-to-ball direction, which gets normalized and scaled by `KEEPER_BASE_DEPTH`. It is not a lateral or width component. That is confusing because the lateral offset is computed just afterwards. `goalToBall` also matches the comment above it and pairs with `depthVector`.

I'm only renaming, not reworking the expressions. The arithmetic is correct, and the problem is purely in the names. Each variable is local, so I only need to update its declaration and its uses inside that method: the `if` condition, the `reachFactor` line, and the `Vector3.Normalize` call. I'll still search the file to make sure no other use of the old names is left behind. The Spanish comments stay as they are.

Behaviour must not change at all. The keeper's reaction-time scaling, stop force, and target position should come out identical for the same inputs. No new test is needed beyond confirming that the project compiles and that a quick in-game save behaves as it did before.